In the end-of-board score code, the local that holds the `HugoPlayerDataManager` instance is named `playerView`. That name suggests a UI view, not the player data manager, which misleads readers. The variable should get a name that matches what it holds, and behaviour must stay exactly the same.

The code casts `BaseManager<PlayerDataManager>.Instance` to `HugoPlayerDataManager` and stores it in a local called `playerView`. If the cast succeeds and `GetPlayerModel().CompletedBoards` has an entry for `hudState.Model.GUID`, it reads that board's earlier `Score` into `prevScore`. Otherwise `prevScore` stays 0. Nothing here touches a view. The name is simply wrong, and someone reading the star-requirement logic that follows could easily think UI state is involved.

I'll rename the local to `playerDataManager` at its declaration, at the null and `ContainsKey` check, and at the score lookup. I'll leave everything else alone: the null guard, the dictionary check and the fallback to 0. I'm not changing the lookup to something like `TryGetValue`. That would alter the code's shape, and this is meant to be a naming cleanup only. Similar renames are happening elsewhere, for example `bundleHash` becoming `sceneBundleId`. No test needs new coverage. The existing behaviour is the thing to keep: a missing manager or an unplayed board still gives a `prevScore` of 0.